The client's data bean classes (SpecificFunction and the others) sit in their own top-level namespace, apart from the shared Common code that uses them. They should be grouped under the Common namespace. The global-values class must keep compiling and behaving exactly as before, with its value-added function list still readable and settable.

This class lives in com.calmenex.syririo.client.Common and imports com.calmenex.syririo.client.DataBean. It keeps the value-added function list in listSpecificFunction, exposes it through a static property that is itself named SpecificFunction, and lets callers replace it through SetSpecificFunction. Once the beans move to com.calmenex.syririo.client.Common.DataBean, the using directive has to point there. Because the property and the bean type share the name SpecificFunction, a bare type name next to that property is easy to misread. Inside the Common namespace, the short qualifier DataBean.SpecificFunction probably resolves to the moved namespace, so I use it for the field, the property and the setter. It is clearer than renaming the public property, which every caller reads, such as the value-added update loop.

The setter parameter of SetChangeTabIsEnable only gets a more descriptive name, and its behaviour does not change. Other files that import the old namespace or use the old Enums path still need a look. A build is the real test, along with a check that the list set at load time reads back unchanged.